Music playback in MusicManager has three problems. When pitch is reset to normal, the volume is not restored. Picking a random track can fail when no track is eligible. Pausing cuts the music off abruptly, unlike stopping. Pausing should behave like a proper stop, and track selection should never break.

In the update path, when the pitch is not 1, MusicManager snaps `_music.pitch` back to 1 and returns. It leaves the volume wherever an earlier effect set it. I want the reset to also put `_music.volume` back to `_baseMusicVolume * _musicVolume`, so a pitch effect that also changed volume does not leave the music too quiet. When picking a random track, the code fills `_trackIndexies` with indices that pass a filter and then indexes it with `Random.Range(0, Count)`. If nothing passes, Count is 0 and the index is out of range. I'll guard on Count > 0 and keep the current `_trackIndex` when the list is empty, instead of throwing.

`PauseMusic` calls `_music.Pause()` directly. That skips whatever `StopMusic` does, probably a fade or some state cleanup. I'll have it call `StopMusic(true)`. I still need to check what that flag means and whether callers expect the music to resume from the same position. Tests should cover three things: an empty candidate list does not throw, volume comes back after a pitch reset, and pausing goes through the stop path.